In the picto-image loop in AccesImpDoc.Models, the local that holds an image's bytes is named with a typo, "picptobytes". That misspelling makes the code harder to read and to search. It should get a correctly spelled, conventionally cased name, and behaviour should not change.

For each picto id, the loop looks up its byte array in imagesPictos using FirstOrDefault on Key. It stores the bytes in a local, writes them into a new MemoryStream, and sets Position back to 0. The local is spelled "picptobytes", which has a stray "p" and is all lowercase. That is out of step with the camelCase used by names like imagesPictos. Renaming it to pictoBytes is purely cosmetic. The only work is to update the declaration and both uses in the Write call, the buffer argument and the Length read, so that nothing is left pointing at the old name.

I am deliberately leaving the lookup logic alone. A null array still means the Length read throws for an unknown id, as the comment above it says, and the MemoryStream handling stays as it is. Neither of those belongs in a rename. The variable is local, so nothing else in the project refers to it. No new test is needed; the existing build and tests just need to pass unchanged.